Several GDS classes each carry their own private copy of the same helper that turns a bracketed CSV field into rows of ints or floats. I want one shared version so the behaviour stays identical everywhere and future GDS classes stop duplicating it.

Today CampsiteGDS, DragonSkillGDS, EquipSetGDS and AllianceResearchLevelGDS each define a private static ParseInts, and EquipSetGDS and AllianceResearchLevelGDS also define ParseFloats. The copies are identical. An empty or null field, or one not starting with '[', gives an empty jagged array. Anything else goes through Utils.ParseCSVArray and then JsonUtil.ToObject. Since they already call Utils.ParseCSVArray, the helpers belong there next to ParseCSVArray as public ParseCSVInts and ParseCSVFloats, with the same guard kept exactly so no caller's result shifts. I prefer this to a shared base class for the GDS types: that would touch the whole class hierarchy just to save two tiny functions.

Every call site in these four classes switches to the Utils versions, and the private copies go. Other GDS classes probably carry the same copy and are worth a search. A test should cover the no-rows cases (null, empty, no leading '['), a normal nested list for both int and float, and match the old output.